The custom scrollbar draws its thumb in the wrong place whenever Min is not zero: the thumb is offset as if the range started at zero. Horizontal scrollbars also decide whether to draw grip lines from the thumb's height rather than its length along the track. The thumb position and grip lines should match the actual range and orientation.

The thumb offset is computed from Position alone. Horizontally it is Position times rcClient.Width over nSize, plus rcClient.Left. Vertically it is Position times the free track height over nSize minus VisiblePartSize, capped at Rect.Height minus RectB.Height. If Min is nonzero, Position starts at Min, not zero. The thumb then sits too far along the track, or pinned at the end. The thumb size is already taken from nSize, so the offset only needs the same base. I will use Position minus Min in both branches. I will not clamp Position itself, because the vertical branch already caps the result with Math.Min.

The grip-line guard compares RectB.Height with the spacing threshold. A horizontal thumb has a fixed height, so the grip decision ignores how long the thumb actually is. I will pick RectB.Width when m_bHorizontal and RectB.Height otherwise. Tests should cover a range with a nonzero Min, with Position at Min and at its maximum. In both orientations the thumb should sit at the track start and end. A short horizontal thumb should get no grip lines.